The connection view model no longer matches the Organization view model and the account-slot result type it calls into. Its named arguments and one scheduled-scan result member still use older names, such as refreshRules, retry, restarted, allowRetry, stopped and ReviewRequired, so the desktop project does not build. Several comments also describe behaviour in those old terms. I want every call from this view model to use the current parameter and result names, and the comments to say what each flag now means. The batch, queue, scheduled and settings flows should keep behaving as they do today.

ConnectionViewModel drives Organization from many places: ShowSettings, the IsProEnabled setter, the scheduled claimed scan, account switching, EnsureOrganizationAccountActiveAsync and the "open Organization" path. Each of these calls Organization.Activate with a named refreshRules argument. The mailbox queue loop calls BeginMailboxScanCounters(restarted:), RunInteractiveScanAsync(allowRetry:) and FinishMailboxScanCounters(succeeded:, stopped:). The batch connect code returns AccountSlotConnectResult.Failure(..., retry:). The scheduled path compares the result against ScheduledOrganizationScanResult.ReviewRequired. Organization's side has moved to a vocabulary that says what each flag actually controls. ScanAsync now takes applyUserContentRules and deferConnectionFailure, and the scheduled result enum uses ReviewReady and AuthorizedMovesAndReviewReady. So these named arguments and that enum member no longer resolve.

The cause is a naming drift, not a logic change. I will keep every boolean value and condition exactly as it is: attempt == 1, attempt == 0, IsProEnabled, true/false. I will change only the names so each call binds to the right parameter. The target names are proEnabled for Activate, retrying for BeginMailboxScanCounters, deferConnectionFailure for RunInteractiveScanAsync, cancelled for FinishMailboxScanCounters and stopBatch for Failure. These are probably the current parameter names, and I will confirm each one against its declaration before building. I could switch to positional arguments to make the error go away, but with several adjacent booleans that would hide intent and invite swapped arguments later. Named arguments that state the real meaning are the better fit here.

Some renames are worth a second look because the old name described something different. Failure(..., retry: true) on the "previous mailbox could not be disconnected" path and retry: false on the "connection was not verified" path become stopBatch: true and stopBatch: false. The value stays the same, but the name now says what the flag does: a failed disconnect halts the batch, while an unverified connection lets the remaining slots continue. I want to confirm that Failure treats the flag that way rather than as a retry request. Likewise, deferConnectionFailure: attempt == 0 matches the surrounding comment. On the first attempt a dropped connection is deferred so the next loop turn can reconnect. On the retry it is reported. The finish-counter calls keep their pairing: Review, Empty and Completed count as succeeded, Error counts as failed, and Ready and OperationCanceledException count as cancelled.

The comments need the same correction. ShowSettings says Organization is re-activated "with fresh rules". It should say it is re-activated with the Pro flag. EnsureOrganizationAccountActiveAsync says it "refreshes rules instead of reconnecting". It should say it re-activates Organization instead. I do not want comments that describe a rules refresh this call no longer names.

For the scheduled path, the Failed-or-ReviewRequired check becomes Failed-or-ReviewReady, matching the enum member that the scheduled scan returns when it ends in Review and no authorized message moved. I am not changing which results keep the Organization page selected. The section is already set to Organization before the run, and I am leaving that flow alone.

The main verification is a clean build of the desktop and test projects. It would also help to pin the batch behaviour in a test near AccountSlotListTests. The test would feed ConnectAllAsync a connector that returns Failure with stopBatch true and check that the later slots are left unattempted. It would also check that stopBatch false lets the batch carry on. That way the renamed flag is tied to observable behaviour and not only to compilation.